The Oracle-to-Snowflake system catalog mapper no longer lines up with the shared catalog `ObjectMapping` type. That type's constructor now takes differently named parameters. The mapper still builds its mappings with the old argument names, so it does not compile against the current type.

The mapper should build again. Each Oracle dictionary view must keep producing exactly the same Snowflake target object, column translations and star-projection issue as before. The class's shared static state should also be declared together at the top of the class, where a reader can find it easily.

Every mapping factory in this class builds an `SC.ObjectMapping` with named arguments. Today those are `SnowObject`, `ColumnMappings` and `StarProjectionIssue`. The factories are `TablesMapping`, `ColumnsMapping`, `ViewsMapping`, `SequencesMapping`, `ConstraintsMapping` and `IndexesMapping`. The `ObjectMapping` type now exposes a constructor whose parameters are `targetObject`, `columnsMapping` and `issue`. Named arguments bind by parameter name, not position, so the old names have nothing to bind to and the file fails to build. The fix belongs at the call sites in this file, not in the shared type. Other dialect mappers probably construct the same type with the new names, so renaming it back is not an option.

I could switch to positional arguments to avoid depending on names at all. I'd rather keep the named form. The three arguments are a string, a dictionary and an enum value, and spelling out `targetObject:` and `issue:` at each call keeps each factory readable next to its doc comment. It also means a future reorder of the constructor cannot silently swap arguments. So the edit is a rename of the three argument labels in each of the six factories, and nothing else inside them.

The values themselves must not drift. Tables, columns, views, sequences and constraints report `Issues.IssueName.Parsing` on a star projection. `IndexesMapping` alone reports `Issues.IssueName.Native1016`, and its doc comment says so, so that call must keep the distinct value. A few entries need particular care. Sequences map `INCREMENT_BY` to the quoted `"INCREMENT"`, and that string must keep its embedded double quotes. Constraints map `OWNER` to `CONSTRAINT_SCHEMA` rather than `TABLE_SCHEMA`. Indexes map both `OWNER` and `TABLE_OWNER` to `TABLE_SCHEMA`. Every column dictionary keeps `StringComparer.OrdinalIgnoreCase`, so Oracle column names still match regardless of case.

While I'm in the file, I'm placing the class's static state at the head of the class. That covers `UserIndexesView` as a constant for the `USER_INDEXES` name. It also covers `TablesDictionaryViews` as a `HashSet<string>`, `Mapping` as an `ImmutableDictionary<string, SC.ObjectMapping>`, and the shared `Instance`. The three static readonly fields carry no initializer at the declaration. That means something in the class, probably a static constructor, has to assign them. I need to check that it does, and that no second declaration of any of these names is left elsewhere in the file. The doc comment about `OrdinalIgnoreCase` matching "user_tables" to "USER_TABLES" should still sit on the member it describes. The comment on `Mapping`'s accessor says every instance exposes the same static dictionary, and that has to remain true.

Beyond this file, any other code that builds an `ObjectMapping` with the old labels needs the same rename, and I should search for the old names across the project. The `USER_INDEXES` constant is probably used to single out the indexes view for its special issue. I'll verify that whatever compares view names against it keeps the case-insensitive behavior the set has.

Tests should pin down the mapped result, not the construction syntax. For each Oracle view, I want to assert the target `INFORMATION_SCHEMA` object, the translated column names and the star-projection issue. For example, `USER_TABLES` goes to `INFORMATION_SCHEMA.TABLES` with `OWNER` becoming `TABLE_SCHEMA`. `COLUMN_ID` becomes `ORDINAL_POSITION`. `INCREMENT_BY` comes out as the quoted `"INCREMENT"`. A star over the indexes view yields Native1016 while the others yield Parsing. I'd also add a lowercase view or column name to confirm the case-insensitive lookups still hold.